Two problems on the theme screen. When a rewarded video ends with any result other than Reward (for example it is skipped or fails), the screen keeps waiting for the ad and the flow stays stuck. Also, the cloned background built for a theme preview carries a copy of the Point background effect, so that effect shows on previews where it does not belong.

In OnViewVideo_Theme, isViewVideo is cleared only inside the Reward branch. Every other non-null result skips that, so the flag stays true and the screen probably goes on acting as though an ad is still in progress. I'll keep null results ignored, but clear isViewVideo for any other result before the Reward check. Only Reward still sets tryTimes to 1, saves, applies the theme and goes back to the main view. That way a skipped or failed ad ends the wait without granting a try. The guard before the cast stays unchanged.

For the preview, the code clones the scene's bg transform into newBg and then swaps the sprite atlas from Z_Theme_sheet. The Point effect in bgEffDic is a child of bg, so the clone copies it. Right after setting parent, position and scale, I'll destroy the clone's child whose name matches bgEffDic[ThemeType.Point].name. This only runs when a Point entry exists. The lookup depends on the clone keeping that child's name, so a missing child would throw there; that is worth keeping in mind. A test should open the theme screen, scroll, find "WindowBackground3(Clone)" and check that it still has an atlas and exactly one child.